The test that every town building opens its panel with a name and build costs skips 副本 and the range from 传送门 through 造物主遗迹. That leaves 图腾 and 造物主遗迹 untested, so a regression in those panels would go unnoticed. The test should cover them too.

Right now the loop over BuildingDefine.m_InitList skips 副本 and every id from 传送门 to 造物主遗迹. The comment says those buildings open their own window. Some of them are 图腾 and 造物主遗迹, which should open a BaseBuildingPanel showing a name and costs when not yet built. From what I know of the game, 传送门 and 造物主遗迹 need master level 10, so at a fresh master level clicking them probably does not give the plain build panel. That is probably why they were skipped.

Instead of keeping the skip, I'll raise the master to level 10 before the loop. I get the data with TownMain.GetMasterInfo(), set iGrade to 10, and store it back with SetMasterInfo(master, false). Then I drop the skip condition so every id goes through the same checks: the name matches "^\S+ LV0$", plus the cost assertions. I'll rewrite the comment to match. If some building still opens a different window, the cast to BaseBuildingPanel fails loudly, and that is the behaviour the test should pin down.